The transfer history row no longer builds against the storage layer's transfer status values. That breaks the desktop app's build, so the history list cannot show whether a file was sent, saved, failed or canceled, or offer Open and Reveal. Bring it back in line with the current storage types.

The history row item maps `Record.Status` to a label. It uses `TransferStatus.Completed` for the finished state, and `CanOpen` checks the same value. The send view model now records successful sends as `TransferStatus.Done`, so the storage enum probably names the finished state `Done` and has no `Completed`. I should confirm that in the enum itself. `ExistingFile` also calls `File.Exists` without importing `System.IO`, which probably fails because implicit usings are off in this project. The send view model needs the same import.

The fix is to rename both references to `Done` and add the `System.IO` using. I am not adding an alias or a second enum value; one name for "finished" keeps records consistent. `Failed` and the default (canceled) branch stay as they are. `CanOpen` still needs a non-null `Location`, and `ExistingFile` stays null when the file is gone. Tests should check that a finished send reads as sent and a finished receive reads as saved. They should also check that `CanOpen` is true only for finished records with a location, and that a deleted file gives a null `ExistingFile`.